The configuration mapper file cannot resolve the action classes it dispatches to from the add-key, array-values and cast families, so it fails to build. Mappings such as "addObjKeyAndGuidValue" should work again, and the existing on-path and anywhere actions should keep working.

Today the file, which sits in the Fenleno.ExtensionKit.ConfigurationMapper namespace, imports the Exceptions namespace, Newtonsoft.Json.Schema, MappingAction.OnPath.CastAction and MappingAction.Anywhere, and nothing else from the action tree. The mapper (probably this file) builds steps whose classes live in MappingAction.AddAction, for example AddObjectKeyAndGuidValue for "addObjKeyAndGuidValue", and also in MappingAction.ArrayValuesAction and MappingAction.CastAction. None of those names resolve from here. I will add using directives for the three namespaces. Fully qualifying each reference would also work, but it would add noise at every call site, and the file already uses one using per action family.

The risk is ambiguity. OnPath.CastAction stays imported alongside the new MappingAction.CastAction, and an OnPath.ArrayValuesAction namespace exists next to the plain one. If any type name the file uses appears in both, the compiler reports an ambiguous reference. I still need to check for that and alias or qualify where needed. A test should confirm the build. It should also run "addObjKeyAndGuidValue" and check that the key gets a GUID string.